For a Klingelnberg spiral bevel set, the set-level safety factors (contact, bending and static contact) are not usable today. The gear ratings only understand a narrower set of failure modes, so asking the set for these values probably throws "Klingelnberg Conical gears do not support …". The set should report the safety factors its flank ratings actually compute, so users can read them directly.

Today the Klingelnberg conical rating answers stress, limit factor and safety factor only for Pitting, FlashTemperature, Bending, StaticBending and InstantaneousTemperature. Anything else hits the default branch and throws NotSupportedException. The set's safety factors are probably requested under Contact, StaticContact and Scuffing, so those requests fail. I don't want to rewrite the set-level code. Instead, the rating switches should treat Contact like Pitting and StaticContact like the other contact modes, using FUV.ZNGT as the stress and FUV.KNGT * FUV.FNGT as the limit factor, so the safety factor is SDV.KCMT(P) * LimitFactor(P) / LGV(P). Scuffing should join InstantaneousTemperature: NaN for the stress and limit factor, and FUV.DOGT for the safety factor. The static-mode switch further down also needs StaticContact.

The material lookup that picks a value per failure mode also needs the new modes mapped: StaticBending with Scuffing, StaticContact with Pitting, Bending with BendingOneWay, and Contact with BendingAlternating. That mapping is worth a second look against the standard before I commit to it. The existing test should keep the analysis set in a variable and pin three things. MKGT should equal the rating's XNGT. UKGT should be the smaller of the two flank LPGT values, i.e. the weaker gear in bending. JKGT should be 3.44e9 * KNGT * FNGT / ZNGT, with the static stress number for this 720 HV material.